Saving or loading on the logging management pages goes wrong quietly. If applying the settings fails, the page still marks itself as unchanged. The Apply button greys out even though the edited values were never saved. If loading the configuration fails, nothing is reported and the page keeps its old values. A failed save should leave the changes pending, and a failed load should show the error to the user.

Right now each page's ApplyChanges clears _hasChanges in the finally block, so the dirty flag drops whether or not the update succeeded. GetSettingsFromUI is also called before the try block, so an exception there escapes the error display entirely. EndGetProperties swallows every exception with an empty catch, so a bad or missing configuration gives no feedback. I'll move GetSettingsFromUI inside the try and clear _hasChanges only after the update calls return. In EndGetProperties I'll call DisplayErrorMessage, preferring e.Error over the caught exception. It is probably the more precise cause when the background load itself failed.

Showing a dialog means tests must handle modals where they didn't before, including one raised while a console is still being constructed. The fixture's WithModal compares against the fixture's own Console, which doesn't exist yet at that point. So it becomes static and skips any ManagementConsole instead. It also disposes its timer in a finally so a throwing open() doesn't leak it. In this test file the calls switch to ConsoleFixture.WithModal. The apply-failure test gains an assertion that applyButton stays enabled after the error dialog closes, which pins down that a failed save keeps the page dirty.